Hub_Appearance has two small helpers that carry needless clutter. RoundToNearestHalf assigns its result back to its own parameter before returning it. InputAccept builds a throwaway boolean only to compare the jump input against it. I want both tidied without changing what they return, so the code reads plainly.

RoundToNearestHalf computes Mathf.Round(A * 10 * 2) * 0.5f / 10. It then assigns that to A inside the return statement. A is a by-value float, so the write has no effect and only confuses readers. InputAccept declares a local _Bool set to true and compares MyInputManager.Input_JumpDown[LocalPlayer] against it. That is the same as testing the flag directly. I return the expression straight away in the first case and drop the equality in the second. The short-circuit order of the ConfirmDown, Return-key and PlayerInputType == 1 checks stays as it is.

This is part of a wider cleanup of needless work elsewhere. Examples are the redundant IndexOf in HomingMissile1, an unused cast local in VillainAnim, and char-to-string comparisons in ChatMsg. Neither edit here changes behaviour. A test should check that RoundToNearestHalf gives the same values for a handful of inputs, and that InputAccept stays true and false across the same combinations of confirm, Return key, input type and jump.